In the stage result code, the local holding the number of setting actors is named `actorIndex`, but it is a count, not an index. It is the divisor of the success percentage that decides the star rating. The misleading name invites off-by-one "fixes", so it should read as a count.

The result screen takes `DaStageGameLevel.Instance.SettingActors.Length` into a local called `actorIndex`. It then divides `Total_JudgementSuccess` by it, cast to float, and multiplies by 100 to get `successPercent`. The comment beside it already describes the value as "the number of actors". An "index" name suggests a zero-based position. A reader could take that as a cue to add or subtract one, which would skew the star thresholds: below 10 fails, 10 up to below 30 gives one star, up to below 70 gives two, and 70 or more gives three.

I'm renaming the local to `actorCount` in its declaration and in its single use in the division. Nothing else touches it, so the calculation and thresholds stay exactly as they are. This fits the other naming cleanups, where a misleading name is replaced by one that says what the value is, such as `fieldType` and `IsCurrentJudgement`. A zero-actor stage still divides by zero as before. No new test is needed beyond confirming the star results are unchanged.